Across the UI window classes, every spot that instantiates a prefab still casts the result to GameObject, using either `as GameObject` or `(GameObject)`. Those casts add noise and hide the real intent of the code. The goal is to drop the casts and keep behavior exactly as it is, consistently across WeddingStartControl and the related window classes.

In WeddingStartControl, the red envelope, the bless icon and the screenshot-share element are all created with `Instantiate(prefab) as GameObject`, and the screenshot one wraps that in parentheses before calling GetComponent. Those casts are left over from the old non-generic Instantiate, which returned Object. The generic overload Instantiate<T> gives back the same type it is handed, so for a GameObject argument the cast does nothing. I should check that m_RedEnvelopePreb, m_BlessIconPrefab and m_ScreenShotPrefab are really declared as GameObject, which seems likely. If any of them is typed as Object, taking away `as GameObject` would break the compile rather than quietly change behavior, so the compiler will catch it.

The same cleanup applies in the other windows: WeddingRoomControl, SummarizeBossWnd, MoMoMallControl, ItemBagControl and ShoppingCartControl. They use both `as` and the direct-cast form, and I want them all in one consistent style. One edge case matters here. An `as` cast returns null on a mismatch, so code that seemed to rely on that would now get a compile error instead of a null. Even so, the runtime result is the same. No new test is needed, and a compile plus a quick check that each window opens and creates its children should be enough.